The canvas view model hard-codes its zoom limits (0.0001 and 1e6) in two places: centered zooming and fit-to-extent. If the viewport's own allowed range changes, these clamps drift out of sync. Zoom bounds should come from one shared definition so every zoom path agrees.

Today ZoomCentered multiplies Viewport.Zoom by the factor and clamps it to between 0.0001 and 1e6. The fit routine scales the combined extent into 800 by 550 with a 15% margin and clamps with the same two literals. These numbers are duplicated magic values. Any other code that builds a DrawingViewport, such as wheel zoom in the canvas control, probably carries its own copy. I want the limits to belong to DrawingViewport, so I am exposing MinimumZoom and MaximumZoom there and pointing both clamps at them.

I am keeping the clamping at the call sites rather than moving it into the DrawingViewport constructor. That is the smaller change, and it leaves ResetView's literal 50 and other constructions as they are. Other callers of DrawingViewport still need a look for leftover literals. Alongside this, I am renaming the unclear start2 in the canvas mouse-up handler to selectionStartPoint for readability. A test should confirm that repeated zoom-in stops at DrawingViewport.MaximumZoom and zoom-out stops at MinimumZoom. It should also confirm that fitting a tiny or huge extent lands within the same bounds.